The navigation drawer helper subscribes to the account service's sign-in and sign-out events but never unsubscribes, so disposed helpers and their views stay alive. Also, when an account is already signed in at setup, the drawer is not put into the signed-in state.

Right now the setup code in the drawer helper attaches OnSignedIn and OnSignedOut to _accountService.SignedIn and SignedOut, and the comment there admits they are never removed. Because the account service probably outlives the activity, its event delegates keep this helper and its views reachable after Dispose. Setup only syncs initial state in one direction: it calls OnSignedOut when AccountName is null or empty. Otherwise nothing runs, so the signed-in UI depends on a later event that may never fire.

I'll detach both handlers in the public Dispose before calling Dispose(false), since that is where callers release the helper. I'll also add an else branch that calls OnSignedIn, so both initial states are handled the same way, and update the comment. A double Dispose is harmless because removing a handler that is not attached does nothing. Tests should check that raising the service events after Dispose does not reach the helper, and that setup with an existing AccountName shows the signed-in state.